When the chart configuration is applied, the flags that decide which pencils pass their scaling to SetScaling are named in reverse: the flag called "p4" actually describes the first pencil, and the one called "p1" describes the fourth. A comment has to explain the mismatch, and it invites mistakes whenever someone edits this logic. Each flag's number should match the pencil it describes, with the chart's behaviour exactly as it is today.

Right now the code computes four booleans from pencils[0] to pencils[3]. A pencil counts as selected when it has additional data and its Variable is not "None". The fourth pencil also needs the chart mode to be something other than ChartType.XYColor. The names run backwards: p4selected is built from pencils[0] and p1selected from pencils[3]. So the SetScaling call reads "p4selected ? pencils[0]" through "p1selected ? pencils[3]", and only the comment warns the reader. Nothing is computed wrongly. The trouble is that anyone changing the colour-map rule, or adding a condition for one pencil, can easily attach it to the wrong flag.

I'll rename the flags so pN describes pencils[N-1], update the SetScaling arguments to match, and drop the comment about the reversal since it no longer applies. The XYColor exclusion must stay on the flag built from pencils[3], which is now p4selected, so it still lines up with the existing comment about pencil 4 being forced to "None". The other option is to keep the names and reorder the expressions around them, but that would still leave a number that disagrees with the index, so renaming is the cleaner fix. This is purely a readability change. A test should pin down that each pencil's scaling, or null, still reaches the same SetScaling parameter position as before, including the case where pencil 4 gets null in XYColor mode.